The `QHs` page view's partial class is hard to follow because several types in its signatures have short names that say nothing about their role. These include the cache interface it implements, the generic event-argument wrapper its editor event handlers take, and the type its adaptive-view filters (`V3v`, `C3s`) receive. Readers have to chase each name to learn what it is. Every part of the class should use descriptive names for these types, and nothing about how the view behaves should change.

This part of `QHs` declares the class's base list ending in `uXQ.WXA`. It has handlers `PkU`, `Akp` and `lkX`, typed on `S2p.i2D<T>`; `Akp` and `lkX` read `e.Value`. The filters `V3v` and `C3s` take a `TYi.YYy` and check `Locked` plus the adaptive view set. The logic is fine; only the type names are the problem. `WXA`, `i2D` and `YYy` say nothing, while the bodies make their roles plain: a wrapper carrying a `Value`, an interface the class exposes, and the item the filters test. The project is moving these to descriptive names: `IMasterCacheEntry`, `ValueEventArgs<T>` and `RulerGuide`. I want this file to follow the same names rather than add aliases. Aliases would leave two spellings in circulation and make the class harder to read, not easier.

`QHs` is partial, and each declaration of it lists the interface in its base list. The other partial files need the new name in their headers too. The subscriptions in the layout setup build `EventHandler<S2p.…<ReferenceDiagramObject>>` and `EventHandler<S2p.…<Repeater>>` around `Akp` and `lkX`, so those must switch in step or the delegate types will not line up. Other types used across the class are being renamed in the same pass, such as the editor tools returned by `N3a()` and the label and panel types. Whatever still refers to the old names probably needs a sweep.

The parameter of `V3v`/`C3s` is still called `view` while its type becomes `RulerGuide`. That mismatch is worth a look, but I'll leave the name alone to keep behaviour and call sites untouched. Testing is mostly a clean build. Beyond that, checks should confirm that following a reference object still commits and opens the referred page, that a repeater still opens on its base diagram, and that locked items are still rejected by both filters.